Watermark settings are not persisting the way they should. When the configured system folder path has no trailing separator, the watermark record file ends up beside the folder instead of inside it, so saved watermarks seem to vanish and loading, lookup by ID or WPSite, and updates find nothing. Saving a watermark that already exists also adds a new record instead of updating it, unless its ID happens to be the literal text "Nothing". Saving a known watermark should update it in place, and every read and write should use the same record file inside the system folder.

Every method in WatermarkHelper builds the record path the same way: it takes FolderManagement.GetRegistrySystemPath() and appends "System.Dll" directly. Save, LoadParameter, GetWatermarkFromID, GetWatermarkFromWPSiteID, Update and the final reader all do this. A comment in Save even says the folder path must already end with a separator. If the registry value lacks one, each method points at a sibling file whose name is the folder name glued to "System.Dll". The File.Exists checks then fail, and Update quietly does nothing. Save's branch test is also wrong. It only updates when Prm_.ID == "Nothing" and a record with that ID exists. So any real ID falls through to the add branch and creates a duplicate.

My fix has two parts. First, I insert an explicit backslash between the folder and the file name at every one of these call sites, so none of them relies on how the registry value is written. I prefer that to requiring a trailing separator in the stored path, because the registry value is outside this class's control. A path helper would normally be nicer. But inserting the separator matches the simple concatenation style used throughout this class, so the change stays small. If the stored path already ends in a backslash, the result has a doubled separator, which Windows paths generally tolerate. Second, Save's test becomes Prm_.ID != null plus an existing record. A null ID goes straight to the add branch, and a non-null ID with no match is still added.

The content tag helper has the same kind of guard, one that only updates for a sentinel ID. It changes alongside this. Other code that builds paths from GetRegistrySystemPath probably needs checking for the same concatenation habit. Tests should pin down three things. Saving twice with the same ID leaves one updated record. A null ID adds a record. A system path without a trailing separator still reads and writes the file inside that folder.